The data-access classes cache their insert, update and delete commands. An update call rebinds those commands to the caller's connection and transaction, and they keep that binding after the call returns. A later call on the same instance then uses a stale connection or a finished transaction. Each update call should leave the instance unbound.

In the update method, GetInsertCommand, GetUpdateCommand and GetDeleteCommand return commands cached in insertCommand, updateCommand and deleteCommand. The method then binds each one to the caller's conn, and probably to the caller's transaction too. The existing comment says it outright: the commands keep that connection and transaction after the method returns, and any later call uses whatever was bound last. If the caller commits and closes, the next call on the instance inherits a dead binding. Another option is to unbind only Connection and Transaction afterwards. Clearing the three cached fields is simpler. The getters probably rebuild a command when the field is null, which needs checking, so the next call gets a fresh command on its own connection.

I'll do the reset in a finally block so it also runs when the catch logs through EventLogHelper and rethrows. The comment changes to say the binding lasts for one call only. The same pattern exists across many DataAccess classes, and each needs the same finally block. A test should run two update calls on one instance with different connections and transactions. The second must not touch the first's objects, including after the first call fails.